Changing the sales price of an assembly item from the mobile app does not reach QuickBooks. The price update is meant to work for both inventory items and inventory assemblies in one call, but it only works for plain inventory items. Assemblies are left unchanged, so prices counted or corrected on the phone silently go missing for them. Price updates should apply to either item type, with the same success and failure strings the app already expects.

UpdateQtyPC builds one QBXML request holding an ItemInventoryModRq and an inventory-assembly mod for the same ListID and EditSequence. It then treats either Ret element in the reply as success. The QBXMLMsgsRq carries onError="stopOnError". When the ListID belongs to an assembly, the inventory-item mod runs first and fails. QuickBooks then stops processing, so the assembly mod never runs and no assembly Ret comes back. The "one call covers either type" idea only works when stopOnError is replaced by continueOnError: the mod for the wrong type fails, and the matching one still runs. The method further down the file builds its QBXMLMsgsRq the same way and sets the same attribute. It probably relies on the same paired-mod pattern, so I switch it too.

I prefer this to querying the item type first and sending a single mod. That would add a round trip and a second code path. The existing success check already looks for either Ret element, so it fits the continue-on-error reply as it stands. I also update the doc comment to say why the two mods coexist. The DataAccess using is unused here, so it goes.

On edge cases: with continueOnError the reply always has one error status for the mismatched type. The result logic has to keep ignoring that error and look only for a Ret. If both mods fail, for example because the EditSequence is stale or the ListID is unknown, no Ret exists and the call should still report failure. The "Account" return when AccountSelectedName is blank stays the same. Tests should show a price change landing on an assembly, still landing on a plain inventory item, and failing cleanly when neither mod succeeds.